Opening the project settings dialog throws a null reference exception when no parameter info object is available, because the dialog setup reads the parameter type from it unconditionally. The dialog should open normally in that case, using the type it already has, instead of crashing.

When the settings dialog is prepared, the code calls dlgParamPropsFromInfoFVXML and passes nmfParamInfo.Type as the first argument. The very next line checks nmfParamInfo != null before reading defaultValue, so a missing nmfParamInfo is clearly an expected case. The type access sits before that guard, though, and throws whenever nmfParamInfo is null. ParamsForTransferLinkUpdate is also handed nmfParamInfo just before this; whether it copes with null still needs a look.

The smallest fix is to fall back to dlg.ParamType when nmfParamInfo is null, so the dialog keeps whatever type it already holds. I could move the call inside the existing null check, but dlgParamPropsFromInfoFVXML still receives nmfParamInfo as a separate argument and probably sets other properties too, so skipping the call might leave the dialog half initialised. Whether that method handles a null info object internally still needs checking. A test should open the dialog with a null nmfParamInfo and assert that it does not throw and that ParamType is unchanged. A second test with a non-null info object should confirm its Type is still used.